The product and reward types that the shop, offer overlays, tournament popups, packs page and tournament final screen use still carry the old FTB prefix. These types are being renamed to the project's PRINOTRA prefix, and every caller has to refer to them by that name. Until the callers follow, the purchase and reward code no longer matches the types it depends on. Buying gems, offers and packs, and showing rewards, should work exactly as before, with only the type names changed.

In this shop class, FTBProduct appears in several places: the static Rightproduct and Leftproduct fields, the stored Action<FTBProduct, JSONNode> callback, BuyGems and its callback BuyGemsRealMoneyCB, the list and temporary variable in the gems swap sort, and BuyOfferRealMoneyCallback. RewardFTB appears where an offer's reward is built from data["type"] and in addRewardToContainer. The sibling classes use the same pattern. HomeOfferOverlay has the same static products, reward building and callback. PopupOverlay has its temporalProduct, the rewards list from Tournament.GetRewardList and ProcessFinishProductBought. Packs has its product lookups and BuyPackRealMoneyCB. FinalScreenTournament has addRewardToContainer and PaintReward.

The need is a type rename. The product and reward classes take the PRINOTRA prefix, and a reference under the old name stops compiling. The callbacks are the part that matters most. Methods like BuyGemsRealMoneyCB and BuyOfferRealMoneyCallback are passed to Payments.instance.BuyProduct, so their first parameter has to match whatever delegate type that method expects. GetProductByID, GetProductByType and GetProductListByType also have to return the renamed type. Otherwise the local declarations here will not match them.

I considered a type alias in each file, or keeping a thin class under the old name that derives from the new one. Either would shrink the edit. But they leave two names for one concept, and a derived class would break the callback signatures, which need the exact type. A straight rename at every use keeps one name everywhere. Names outside this rename stay as they are: AnalyticsFTB, RewardTypes, and Services.IsCorrectStatus are still used under their current names here. In Packs, the using FTBSchema directive also goes. Probably nothing in that file needs the namespace any more, or it no longer exists after the rename. That still needs a check across the other files that import it.

Other code also has to change. Payments needs its product methods and BuyProduct signature updated. Tournament needs GetRewardList and GetRewards to return lists of the renamed reward type. The product and reward class definitions themselves need renaming. I should also search the rest of the project for any remaining FTBProduct or RewardFTB references, including code that builds scenes or wires up these components. That includes the new scene setup that attaches ShopManager and Packs to the shop section.

A test should confirm that the project compiles with no references to the old names. Beyond that, the purchase flows should behave as before. Buying gems should still log the analytics events and hand over the product's packs. The offer callback should still replace the stored offer and restart its timer. The pack callback should still add to whichever pack kind is shown. Reward parsing from data["type"] should give the same reward types as before.